Test setup that inserts rows into tbl_items fails or leaves items in an odd state. It gives only some of the item flag columns: f_is_service, f_is_frozen and f_is_tas go unset. Test items should be created with every boolean flag set explicitly, so the fixtures stay valid and predictable.

The fixture constructor here calls TestCompany.Ensure, then inserts one item through db.pSelect. It sets f_item_name, f_item_symbol, f_group_id, f_has_expire and f_has_serial, and reads the new id back with OUTPUT Inserted.f_item_id. It never sets f_is_service, f_is_frozen or f_is_tas. If the schema gives those columns no default, or they end up NULL, the insert can fail. The item can also be filtered out or misread by code that checks them, such as service items that skip stock or frozen items that are hidden. I'd guess the schema now expects them, but I still need to check the actual column definitions.

I could rely on column defaults in the database instead. Setting 'False' explicitly in each fixture is the more direct route and doesn't depend on how the schema is set up. The other test files that insert into tbl_items need the same explicit flags, and they take the same approach. This item stays expiring and serialised ('True', 'True'), as before. The tests that build on it should keep passing, and the item should appear as a normal stocked item.